The alliance tower view model no longer matches the location record it is built from. Its Create and Update still read the record as a generic location: occupant fields, the total-resource figure as the level, the resource as fuel, and the occupation start as the consumption start, with the sector name looked up from the client's server configuration. The record now carries a tower's level, fuel and consumption start as tower-specific data, plus its own id, revision, sector name, occupant alliance, map position and distance. Tower rows in the map list should again show correct values, and the code should build.

MapTowerVO.Create and MapTowerVO.Update each build a fresh instance with an object initializer from a LocationNote. Today they read lower-case generic members: note.id, note.revision, note.occupantId and note.occupantName. They cast note.resourceTotal to int for Level, which truncates toward zero. They take note.resource as Plutonium and note.occupationStart as ConsumptionStartTime, and they turn the nullable note.occupationStartDateTime into a DateTime through GetValueOrDefault. The sector name comes from Manager.Client.ServerConfig.GetSectorName(note.X, note.Y), and X, Y and distance are read straight off the note.

The record no longer looks like that. The sibling view models for alliance cities and raid locations are moving to the same new shape. Position sits under MapPos, per-kind data sits in a nested block (AllianceCityInfo there, TypeInfo for raids), and members are PascalCase. For a tower, the level, fuel and consumption start belong in TowerInfo, and the note exposes ID, Revision, SectorName, OccupantAllianceId, OccupantAllianceName, Distance and UnitsView directly. So the mapping has to follow. Level becomes TowerInfo.Level, with no cast and no truncation rule, and Plutonium and ConsumptionStartTime come from TowerInfo too.

The note now supplies SectorName, so I take it from there instead of calling ServerConfig. That removes the only use of Manager.Client in this file, and the Manager.Entity.Player using has nothing left to serve, so both usings go. I could keep the ServerConfig lookup off MapPos.X and MapPos.Y. But if the record already carries the name, computing it a second way risks the two disagreeing, and it ties the view model to the client layer for no reason.

The consumption start is a raw timestamp on TowerInfo, with no ready-made DateTime beside it. For ConsumptionStartTimeDateTime I use DateHelper.TimestampToDateTimeBrowser(...).ToLocalTime(), the helper the raid location view model now uses for TimeAdded. That keeps browser-timestamp handling consistent across these view models. The city view models use GameTimeConverter because their times are game seconds, which is a different unit, so I don't reuse it here.

There are edge cases to look at. The old code produced default(DateTime) when the occupation start was missing. With a plain timestamp, an unoccupied tower probably carries zero, and the helper will turn that into the epoch shifted to local time rather than DateTime.MinValue. Any display or comparison that tested for the default value needs a check. If TowerInfo or MapPos can be null on a record that reaches this code, Create and Update will throw. I believe tower records always carry both, but the callers that route notes here deserve a look. Create and Update keep their duplicated initializer bodies; I change both the same way so they cannot drift. I also rewrite the header and the Create summary so they describe the tower data instead of the old field reinterpretation and truncation examples.

A test should build a LocationNote with known TowerInfo, MapPos, SectorName and occupant values. It should check that Create and Update copy each one to the matching property: Level equal to TowerInfo.Level, Plutonium to TowerInfo.Plutonium, X and Y to MapPos, and SectorName taken from the note unchanged. It should compare ConsumptionStartTimeDateTime with the helper's local-time result for a fixed timestamp. It should also pin down what a zero consumption start produces, so that any later change to that behaviour is deliberate. Finally, it should confirm that no PropertyChanged fires while the initializer fills the object.